When a message box is opened in timed mode without a finish callback, it never closes. Both buttons are hidden, so it stays on screen and the player is stuck. A timed box should always close itself after its wait, whether or not a callback is given.

Right now the timed Initialize overload hides both confirmButton and cancelButton and raises a non-positive waitTimer to 0.15 seconds. It schedules the close through Framework.Mono.WaitTodo only when onFinish is non-null. The comment there admits that without onFinish nothing closes the box. That leaves a box with no buttons and no close path, which is never intended.

The fix is to always schedule the WaitTodo, call this.Target.OnClose() inside it, and then invoke onFinish through the null-conditional it already uses. I considered making callers pass a no-op lambda instead. That leaves the trap in place for every future caller, so the timed path should own its own close. The doc comment also needs correcting: the wait is exactly 0.15 seconds for zero or negative input, and onFinish runs after the close. A test should open a timed box with a null callback and check that it closes after the wait. It should also check that a non-null callback fires after OnClose, not before.